The configuration Manager in the payment gateway's data provider only has stubs today: every call, whether for the collection mode, the serialized-object logging switch, the HTTP timeout, the default fee amount, PFP dual authorization or the separate CO/RE account URLs, throws NotImplementedException. Any code path that asks for one of these settings fails. They should come from the application's appSettings. Collection mode should be settable per external source, with a fallback to a general value, and numbers should read the same on any server culture.

Right now every member of Manager throws, so anything that asks it for configuration dies. The rest of the data provider now does real work through DataUtilities and PaymentGatewayDABase, so Manager has to return values. The natural source for all of them is ConfigurationManager.AppSettings, since System.Configuration is already imported.

GetCollectionMode takes an external source, so I look up "CollectionMode." plus the trimmed source first. If that key is absent I fall back to plain "CollectionMode". A null source is treated as empty, which makes the lookup key "CollectionMode." before the fallback applies. When neither key exists the result is null, and callers probably need checking for that.

The two boolean methods and the UseSeparateUrlsForCOandREAccounts property share one private helper. It returns true only for the case-insensitive text "true", so a missing or malformed value reads as false and does not throw. I rejected bool.Parse for that reason. GetTimeout is in milliseconds, and it and GetDefaultFeeAmount are parsed with the invariant culture. That way "2.5" is not misread on a server set to a comma-decimal locale. These two parse strictly: a missing or bad value throws. That seems right, since a silent default timeout or fee would hide a setup error, but the config files need checking that the keys exist.

Tests should cover several cases. A source-specific collection mode should win over the general key, and the general key should be used when the specific one is absent. "TRUE" should read as true, while a missing flag or "yes" should read as false. A fee written with a decimal point should parse the same under a comma-decimal culture.